When an editor saves a news item and the post is refused (for example, an unreadable date), the form should come back showing what they typed, with the bad field flagged. The stored item must stay unchanged. An unknown item id should still show "not found" and not a half-filled form. Add a test that pins this down.

The only change is a new test in the news controller tests. I make no change to the controller here. The comment I attach records the contract with the Edit view: it shows the form again when ModelState holds the posted NT01_NewsTitle, and shows "not found" otherwise. So the test posts a new Thai title plus "notadate" as NT01_NewsDate to Edit for INEWS0001. It asserts that the ViewResult has a null Model, that ModelState keeps the attempted title, and that the date entry carries errors. Reading the item back through Stored must still give the original title, "นายกฯ แถลงงบประมาณ", which proves nothing was written.

The unknown-id case is the edge I worry about most. If the posted values were always pushed into ModelState, the view would render a form for "NOSUCH". So a fresh NewsController joined through TestSite posts a title for that id, and I assert that ModelState has no NT01_NewsTitle key. I still need to check whether Edit already behaves this way. If it does not, the test shows the gap.